In the toolbar button class, the image properties (Image, DisabledImage, HoverImage, SelectedImage) and the style properties (DefaultStyle, HoverStyle, SelectedStyle) name their design-time editors by an assembly-qualified type string. That string points at an assembly called "Midenix.WebUI.Design.v11.1" when it should point at "Infragistics.WebUI.Design.v11.1". Because of this, the file-path picker and the style editor probably fail to load in the property grid. The same wrong assembly name also appears in the combo, grid and other toolbar attributes. Every editor reference should name the real design assembly so designers load again.

Each of these properties carries an Editor attribute with a string type name and typeof(UITypeEditor) as the base. The four image properties point at Infragistics.WebUI.Design.FilePathUIEditor, and the three style properties point at Infragistics.WebUI.Design.StyleEditor. The namespace half of each string is correct. The assembly half reads "Midenix.WebUI.Design.v11.1", which does not match the namespace family or the rest of the product naming. The version (11.1.20111.2238), culture and public key token otherwise look consistent.

Since the attribute is a plain string, nothing checks it at compile time. The designer resolves it at runtime with type loading. If the named assembly cannot be found, the host probably falls back to the default editor or shows no editor at all. That would explain a missing image picker and style dialog. The cause is only the wrong assembly simple name inside the string.

The fix is to replace "Midenix" with "Infragistics" in the assembly part of every such string and leave the type names, version, culture and token alone. I could instead switch to the typeof-based Editor overload. That would tie this runtime assembly to the design assembly at compile time, and keeping designers in a separate assembly that is loaded lazily is the point of the string form. So I stay with strings and correct them. A shared constant for the assembly name would also remove duplication, but that is a wider refactor than this fix needs.

The same mistake is spread across files. The toolbar's other DefaultStyle attribute, the WebCombo style properties (FooterStyle, FrameStyle, HeaderStyle, RowAlternateStyle, RowSelectorStyle and more), and the UltraWebGrid FilterOptions styles all use the same bad prefix. The WebCombo class-level Designer attribute also points at "Midenix.WebUI.WebCombo.v11.1.Design" when it should point at "Infragistics.WebUI.WebCombo.v11.1.Design". I'll search the whole solution for "Midenix." inside Editor and Designer attribute strings so none are missed, including the ones in files I haven't opened yet. I need to take care that the search doesn't touch an unrelated use of that word.

For edge cases, the strings have to stay exactly well-formed: the comma separation, the spacing before "Version=", and the token have to be unchanged. A typo there fails just as quietly. Some attributes sit inside bracket lists with trailing commas, and others stand on their own in brackets. Only the literal content changes, never the attribute shape.

A test should reflect over the public properties of these control and style types. For every EditorAttribute and DesignerAttribute, it should assert that the assembly name parsed from the type string starts with "Infragistics.", or better, that the name matches an assembly the build produces. Ideally it also checks that Type.GetType resolves each string when the design assemblies are present. That would catch this bug and any future drift in the version or token.